The chamfer ribbon view-model's update methods each copy the bound property name into a throwaway local string before raising PropertyChanged. That adds noise to five tiny methods for no benefit. The request is to tidy them so each raises its notification with the name directly. The same name must still go to the same binding, so the ribbon keeps refreshing exactly as it does now.

Right now each of UpdateChamferSize2, UpdateChamferSize1List, UpdateChamferSize2List and UpdateSpecifySizeButtonState, plus the chamfer-size-1 update just above them, declares a local propName. It sets it to a literal such as "CurrentChamferSize1" or "IsSpecifyChamferSizeAllowed" and passes it to a new PropertyChangedEventArgs given to raise_PropertyChanged. The local is never reused, so it only adds lines. I am inlining each literal into the PropertyChangedEventArgs constructor. The same cleanup goes into the fillet counterpart, and redundant temporaries come out of the managed-wrapper GetImpObj methods and the casts in the same sweep, so the style stays consistent.

I am keeping the string literals rather than switching to nameof. The existing comment warns that a misspelt name silently leaves the control stale, and nameof would catch that at compile time. But it is a separate change, and here I want the behaviour to stay exactly the same. The main risk is a typo while retyping, so I copy each literal exactly. A test should call each Update method and check that PropertyChanged fires once with the expected property name: "CurrentChamferSize1", "CurrentChamferSize2", "ChamferSize1List", "ChamferSize2List" and "IsSpecifyChamferSizeAllowed".